Nothing checks what happens when a download that has been started is then cancelled. Anyone subscribed to the request's `Cancelled` event should be told, and the request should report `IsCancelled`. Without coverage, a regression could leave listeners waiting on a download that will never finish.

The download service hands out requests through `CreateRequest`, queues them with `StartRequest`, and cancels them with `CancelRequest`. Each request exposes a `Cancelled` event and an `IsCancelled` flag. Nothing in this test class covers that path, so I want a test that pins it down. I am not changing the service itself here. Whether the cancel path raises the event in every state (queued, in flight, already finished) still needs a look in the service code. This test only fixes the case of a request that was just started.

The test starts the empty test scene and creates the service on a fresh GameObject with the value 2, which is probably a concurrency limit. It points the request at an unreachable local port, so no real transfer can finish before the cancel. It subscribes a flag to `Cancelled`, starts the request with a null callback, and cancels right away. Then it asserts that the listener fired and that `IsCancelled` is true. Checking both matters, because setting the flag without raising the event, or the reverse, would each be a bug.